On the VALREREL40 Omnibus form, keyboard focus is not back on the main list after pressing F11, or after the handler that resets the graph state finishes and the view it closed goes away. The user must click before the arrow keys work again. After either action, focus should return to ListView1, the way it already does after Reports, so keyboard navigation can continue.

The F11 handler returns early when LabelF11 is hidden. Otherwise it calls psubF11 and ends, leaving focus wherever psubF11 or the view it closed left it. The second handler resets imRVWidthReportNumber to 1, builds a new alGraph, and copies alScreenGraph into it when that list is non-empty. It also never hands focus back, so the keyboard is probably left on a disposed or hidden control. I plan to call ListView1.Focus() as the last statement of both handlers, which matches what I'm told Reports already does. That path still needs a look to confirm it uses the same call.

In the F11 handler the focus call goes after psubF11. That way, if LabelF11 is hidden and the early exit is taken, focus is left as it is. Putting the call last also means it runs after any graph or view state is rebuilt, so nothing later takes focus away. A test should check that ListView1 is focused after F11 while LabelF11 is visible, that focus is unchanged while it is hidden, and that ListView1 is focused after the reset handler runs, both when alScreenGraph is empty and when it is not.